The attribute-string parsing in BelviriaEquipmentData is hard to follow because its local variables and parameters have cryptic names such as stats, sts, comb, pre, _val and es. The name stats is especially confusing because the class also has a stats field holding the parsed results. Anyone reading or maintaining the parser has to reverse-engineer what each piece is. The names should say what they hold: the colon-separated entries, the sign character, the numeric sign, the split parts and the resulting stat. Parsing results, the attDesc text and the public method's behaviour must stay exactly the same.

The parser takes an attribute string like "+1d+1:-2r+3" and splits it on ':' when a colon is present. For each piece, or for the whole string when there is no colon, it gets a character from GetMidCombination and an integer multiplier from GetIntMidCombination. It then splits the piece on that character and passes the parts to GenerateEquipmentStat. That method reads the type and statIndex from the first part and multiplies the parsed second part by the multiplier. It appends the character, the absolute value and the attribute name to attDesc, and adds the stat to this.stats.

The trouble is purely in the naming. The local array stats shadows the meaning of the field this.stats. comb and pre hide the fact that they are the sign character and its ±1-style multiplier. sts, _val and es carry no meaning at all. I am renaming them to entries, signChar, sign, parts and stat, keeping the logic line for line. I am not renaming GetMidCombination or GetIntMidCombination here. Their names are unclear too, but renaming them touches wider surface, and this change stays local to the body and parameter names.

GenerateEquipmentStat is public, but renaming its parameters does not change its signature for positional callers. Only named-argument call sites would break, so I will search the project for any of those. The local `int value` inside GenerateEquipmentStat keeps its name; it does not collide with stat.value because one is a local and the other is a field access. A test should parse both a single-entry and a multi-entry string. It should pin the exact resulting stat types, indices and signed values, plus the attDesc text, so it shows that the behaviour is unchanged.